When the `place` command names a path that doesn't exist, the command runner throws a NullReferenceException instead of telling the user. A script that mistypes a path, or targets an object that isn't present right now, should get a clear "nothing at <path>" message and keep running.

Right now `place` joins the tokens between the command word and the last three numbers into a path. It calls GameObject.Find on that path and sets transform.position on the result. When Find returns null, that dereference throws. For a scripted run that means an unhelpful crash, not a clear report. A popup object that isn't active or doesn't exist yet is a likely case. I'll keep the joined path in a local variable so the message can echo the exact text the user typed. I'll check for null, and if it's missing, print "nothing at " plus the path to Console and break out of the case. I won't throw a friendlier exception, because the point is for the script to carry on.

The test should redirect Console.Out and run `place` on a path like UI/Panels/PopupGameOver that doesn't resolve. It should assert the output contains "nothing at UI/Panels/PopupGameOver" and that EngineLoop.errors stays empty. Other commands that use Find probably need the same look.